In the gate-to-gate teleport code, two local variables have vague names: `originalAngle` and `playerOriginalAngle`. They do not say what they hold. One is the heading difference between the two gates. The other is the bus's yaw relative to the source gate. Rename them to match those meanings so the transform math is easier to read and check. Behaviour must not change.

This block moves the bus from one gate to another. It takes the Mathf.DeltaAngle between from.activeEulerAngles.y and to.activeEulerAngles.y and uses it to build an AngleAxis rotation about Vector3.up. That rotation turns the offset, which is then scaled by widthScale. Further down, a second DeltaAngle, between the source gate's yaw and player.eulerAngles.y, is added to the destination gate's yaw to set gate.activeEulerAngles.y. The comments already state both meanings, but the names "originalAngle" and "playerOriginalAngle" hide them. "Original" suggests a stored earlier value, not a difference between two headings. I'll rename the first to headingDelta and the second to busYawToGate, which matches the comment's "relative to the gate."

This is a pure rename inside one scope, so the arithmetic stays the same. The DeltaAngle wrap into the signed range still covers the 350-to-10 boundary case. Both variables are locals in this block, and no other file changes, so nothing else needs updating. No new test is needed. Any existing test that checks the comments' examples (90→180 turning the offset 90 degrees, a bus at 100 ending at 190) should still pass unchanged.